The 556-type device reader sets its secondary address device type to a bare literal 8. Other device readers do the same. Nothing says that 8 means heat cost allocator. The value should be stated by its meaning so readers can see what it is, and all readers should stay consistent.

In LoadDeviceEntryFromXml, this reader takes the base entry and sets fixed values: Version 16, DeviceType 8, RadioDeviceType 5, and it ORs 0x31 into Options. The 8 is the M-Bus device type code for a heat cost allocator, but the code never says so. Several sibling readers repeat the same literal, and at least one checks deviceType against 8 in IsSupportedDevice. That makes it easy to mistype the number or to miss one place when updating.

I plan to use the HeatCostAllocator member of MbusDeviceType from Cynovan.Mbus, cast to byte, which means this file needs a using directive for that namespace. I am not adding a local constant, because the enumeration already describes M-Bus device types and other readers can share it. The cast only compiles to the same result if HeatCostAllocator is 8, so I should confirm that in the enum. The stored value must not change.

The other Version, radio type and Options values stay as they are. A test should check that the loaded entry's DeviceType is still 8.